Progress keys for achievements are typed as raw string literals in many places, such as "scrap.total_value", "scrap.value_without_death" and "deaths.streak". The trackers that write a counter and the achievement definitions that read it each repeat the same text. A typo or rename on one side would quietly break progress display or unlocks, and nothing would flag it. All the trackers and definitions should refer to each key from one shared source, so the writer and the reader of a counter cannot drift apart.

In ScrapDeliveryTracker the progress keys are inline strings. RecordTotalValue increments "scrap.total_value" and unlocks scrap_salarie, scrap_patron and scrap_midas at 1000, 10_000 and 100_000. RecordDailyValue updates the "scrap.best_round_value" record. RecordSurvivalValue increments "scrap.value_without_death", and the damage path resets that same key by retyping it. Elsewhere the definitions repeat "scrap.total_value" as their progressKey. Nothing links the write site to the read site except identical text.

ProgressKeys already exists and exposes DeathsByType, so I'll add named members there, including TotalScrapValue, BestRoundScrapValue and ScrapValueWithoutDeath. Then I'll point every call site at them: this tracker, the pickup, sale, purchase and death trackers, the fun trackers and the ScrapEconomyAchievements definitions. Each member has to hold exactly the old string, or saved progress under the old keys is lost. A per-call-site constant would not help, because the point is that the writer and the reader share one symbol. The thresholds and unlock ids stay as they are. The shared comments in the definitions still quote the literal keys, and that is harmless.

A test should check that each ProgressKeys value equals its former literal, that every definition's progressKey matches what its tracker increments, and that a death still resets ScrapValueWithoutDeath before the next RecordSurvivalValue.